The level 55 digit picker and a few nearby handlers in the Gameplaythree script are hard to follow. A class-wide counter is called just `t`, and the life-loss handler declares its own local `t` that hides it. The level 60 charging flag is called `a`, and the level 56 letter parameter is called `c`. The minus button also wraps to a hard-coded 9, while the plus button's bound comes from `LineCount`, so the two can drift apart. I want clear names and wrap bounds taken from the array, with gameplay behaving exactly as it does now.

The digit picker for level 55 keeps its position in a private int field named `t`. `Level55PlusAlphabet` increments it while `t <= LineCount.Length - 2` and resets it to 0 otherwise. `Level55MinusAlphbet` decrements it while `t >= 1` and otherwise sets it to a literal 9. Both write `LineCount[t]` into the text under child 7. According to the comment, `LineCount.Length - 2` is 8, so the array holds the ten digits. Today the two wrap points agree, but only because 9 happens to equal `LineCount.Length - 1`. If the array ever changes length, the minus side would index out of range or skip entries. So I derive the wrap target from the array, the same way the plus side already does. I keep the existing comparisons rather than rewriting them as modulo arithmetic, because that keeps the change small and easy to review.

The name `t` tells a reader nothing, and it is reused in an unsettling way. In the life-loss method, `var t = int.Parse(...)` declares a local that shadows the field. It is harmless today, since the field is never touched there. Still, anyone skimming it could think the picker index is being overwritten with the life count. I rename the field to `digitIndex`. In the life-loss method I parse straight into `lifeCount` instead of keeping a temporary, which removes the shadowing. The sequence stays the same: read the HUD text, decrement, save to `LifeValue`, and write it back.

In the level 60 case, the result of `BatteryLevelPlugin.ischarging()` lands in a local `a`. That is used in the `isLv60Done` guard and in a `Debug.Log` call. I rename it to `isCharging`. The polling, the animator enable, and the 8-second `Invoke` of `Level60RightAnswer` stay as they are. `Level56FillBlank(string c)` becomes `Level56FillBlank(string letter)`. That is purely a parameter rename, and the appending into child 14 with no length limit does not change.

The risk to check is how these methods are reached. The public method names and signatures stay the same, so button bindings set up in scenes or prefabs should keep working. Unity binds persistent calls by method name and argument type, not by parameter name, but I'll confirm that no scene passes arguments in some unusual way. The field is private, so other scripts cannot read `t`. Serialization is not affected either, because a private int without an attribute is not serialized. I'll search the project for any reflection or `SendMessage` that uses these names, which is probably none.

For edge cases, I note that the picker starts with `digitIndex` at 0 by default, while the text under child 7 is presumably set to the first digit in the scene. Pressing minus from 0 should show the last entry of `LineCount`. Pressing plus from the last entry should show the first. Nothing here guards an empty `LineCount`; setting the index to `Length - 1` would then be -1. That is no worse than today's hard-coded 9, which would also fail on an empty array.

A test for level 55 should cycle plus ten times and minus ten times from the start, and check that the displayed text matches `LineCount` at each step, including both wraps. For level 60, plugging in should still start the animation and the delayed answer exactly once. Losing a life should still subtract 10 from `CounterTime` and lower the displayed and saved life count by one.